The test suites have grown overlapping and brittle. Some scenarios are checked twice across files, and some tests only pass because of how the player happens to face or how a scene load is reported. I want each behaviour checked in one place. The conquest test should fully state what a valid attack target is, and the ambush test should check the battle scene that actually loads.

The event test for a nation at war only checks that the defender records the target and that the log shows "has begun to attack". A similar MainTests case, AtWarANationChoosesABaseOfAnEnemyToAttack, also asserts that the attacker is not the owner and that the target is not a city. Since that duplicate is being dropped, I carry those two rules over: Assert.NotEqual(attacker, owner) and Assert.False on GetIsCity for the target. That way the rule that a nation never targets its own base or a city stays pinned in one place.

In the ambush test, Sigrun (unit 7) is placed 1.5 units along unit 0's transform.forward. That depends on whatever rotation unit 0 has at that moment, so the spawn point can drift. A fixed world offset of new Vector3(0, 0, 1.5f) makes the setup deterministic. The test still holds w to walk forward, and I should check that the player still meets Sigrun within 0.5 seconds. I probably also want to assert Engine.SceneName rather than Engine.RequestedLevel, so the test proves the Battle scene actually loaded after the 2.5-second wait and not just that it was asked for. I need to check that SceneName is set by then. Alongside this, the duplicated TalkTo helpers in the city and story tests move to one shared Game.TalkTo.